Several local variables in the receiving controller have names that don't match what they hold. Lists of receiving serials are called `receivingDetails`. Stock order serials are also called `receivingDetails`. In the child-serial helpers, the full table of item serials is called `Childserials` and the filtered children are called `SerialLists`. This misleads anyone reading or changing the code, and it makes mistakes more likely when people touch these endpoints. The variables should be renamed so each name says what it holds, with no change in behaviour.

This is a readability fix only. In one action, the result of `GetReceivingOrderSerials(query, true)` is a `List<a_receiving_serial>`, yet it is stored in a variable called `receivingDetails`. That name suggests receiving detail rows, not serial rows. The same thing happens where `GetReceivingOrderSerialsByDetail` is called. There the list is checked with `Count() != 0` and then projected into `JsonSerial` objects that carry `DetailId = x.ReceivingDetailId`. Calling the collection "details" when each element only points at a detail makes the code confusing to read.

The third case is worse. `GetStockOrderSerials(orderId)` returns `List<a_item_serial>`, which is a different entity type altogether. Its result is still stored as `receivingDetails`, probably copied over from the neighbouring actions. I will call it `stockOrderSerials`, so the name matches both the method and the element type.

Two later helpers, each taking a `serialId`, have the opposite problem. `Childserials` holds `db.a_item_serial.ToList()`, which is every item serial in the table. The real children, filtered by `ParentSerialId == serialId`, are held in `SerialLists`. A reader would assume the first variable holds the children. The names are also cased inconsistently with the rest of the locals. I will rename them to `allSerials` and `childSerials`, and update the `foreach` loops to iterate `childSerials`. The loop variable `childSerial` then reads naturally as one element of that list.

I considered going further. For example, the child-serial helpers could filter in the database instead of loading the whole table, and `Count() != 0` could become `Any()`. I am deliberately keeping this to renames. Changing the query shape changes the SQL that gets emitted and how much memory is used. That deserves its own review, so I am leaving it for a separate change. Keeping this change to identifiers means the compiler checks it fully and runtime behaviour cannot change.

The new names must not collide with anything else. Each variable is declared inside its own `using` or action block, so `receivingSerials`, `stockOrderSerials`, `allSerials` and `childSerials` should not shadow any other local in scope. I still need to check the remaining lines of each block for other references to the old names, such as logging or later uses of the list, so that everything in scope is updated together. Because these are locals, nothing outside the methods, including other files, depends on them. The JSON properties that the API returns, such as `SerialNos`, `ItemSerialId` and `SerialNo`, keep their names, so clients see no change.

For testing, the existing behaviour is the thing to pin down. A test per action should confirm that the serial lists come back with the same fields and the same `Success` flag for a populated result. For the stock order endpoint, a test should also cover the empty or null result that fails the `!= null && Count > 0` check. For the child-serial helpers, a test should confirm that only serials whose `ParentSerialId` equals the given `serialId` are updated, for example having `IsReceived` and `IsPicked` set. Serials belonging to other parents must stay untouched.